On the Search Test page, which opens from a patient's "Add Tests", toggling tests and then leaving with Back still changes the patient's items, as if Proceed had been pressed. The choices should only take effect on Proceed. Back should leave the patient's items exactly as they were. Also, when the lab's test list can't be fetched (no internet), the page should not crash or hang. It should show an "Internet Error" alert, open with an empty list, and still let the user go back. The same applies when an existing item's name isn't in the city's test list.

Right now the constructor sets new_item = patient.Items whenever the patient has items. That is the same list object, not a copy, so every toggle on this page writes straight into patient.Items before Proceed is ever pressed. The doc comment even says so. The fix is to take a copy with ToList(), so Proceed is the only path that hands the edits on. I could clear or restore the list on Back instead, but that means hooking back navigation, both the toolbar arrow and the hardware button, and it is easy to miss one. A copy up front has no such gap.

Loading has two crash points. First, the await on GetAsyncData("Tests/By_Id/"+city_Id) has no handler, so a network failure propagates out of the page's load. I'll catch it and show the same "Internet Error" alert used elsewhere. lst_data_main keeps whatever it held before the call, which should be empty, so the page still builds and Back works. I should check that it is initialised as an empty list, because the foreach runs over it right away. Second, restoring toggles matches existing items to tests by Panel_Name against item.Temp and calls FirstOrDefault(). That returns null when the name isn't in this city's list. Then setting IsToggeled throws. A null check lets the item simply stay off.

The sibling package page shares all three patterns and the sibling test page the first two, so they need the same fixes. A test should simulate the lab being down and confirm the alert and an empty, switchless page. Then it should toggle a test, go Back, reopen the page, and assert that the switch is off.